The product-copy code uses accessors named SetProductField1 through SetProductField10 and GetCheckProductField1 through GetCheckProductField10. From these names a reader cannot tell which product property each one moves, such as CFZB, ZXBZ, GGXH or DH. I want these helpers named after the fields they actually touch. Copying should behave exactly as it does now, and the code should be readable and safer to change.

Right now the block that builds a new product from a CheckProduct copies name, Scdw and Sb. It then calls ten numbered setter/getter pairs. In the helper class, Field1 writes ProductForXCJC.CFZB, Field2 writes ZXBZ, Field3 ZH, Field4 GGXH, Field5 SCRQPH, Field6 TXDZ, Field7 YB, Field8 LXR, Field9 DH and Field10 CZ. The getters read the same properties from CheckProduct. The numbering says nothing about meaning, so a reviewer has to jump to the helpers to check that Field4 really is the spec/model. A swapped index would also look perfectly plausible at the call site.

I'll rename each pair after the property it touches, in the same style the neighbouring SetProductScdw and SetProductSb already use: Cfzb, Zxbz, Zh, Ggxh, Scrqph, Txdz, Yb, Lxr, Dh, Cz. I'm not replacing them with direct property assignments. The helpers take object arguments and do the casts, and keeping that shape keeps the copy blocks uniform. The helper bodies stay as they are, so behaviour cannot change, and every mapping must keep its current pairing. A similar copy block elsewhere (building xcjcProduct) calls the same helpers, so it has to be updated too. Any other callers still need a search before the old names go away. While in that area I'm also renaming a local CheckRecord variable called test to newCheckRecord. A test should copy a CheckProduct with distinct values in all ten fields and assert that each one lands in the matching ProductForXCJC property.